Each service passes the name of its calling method to the shared policy-and-fallback helpers under a different argument name. Booking uses memberName, car park uses token, and user uses tag. The services should all name that argument the same way, so calls read alike and the base helper has one consistent signature.

The booking service calls HandleTaskWithPolicyAndFallbackAsync from ChangeBookingNumberPlateAsync and GetBookingsAsync. In both it passes nameof of the calling method as the named argument memberName. The car park service passes the same kind of value as token, and the user service passes it as tag. The helper in the base class is probably being changed to take a single parameter called callerMethod, so the memberName calls here would no longer compile. The fix is to rename the named argument to callerMethod in both calls. The lambdas, the request building and the choice of api by priority stay as they are. I leave the stray double semicolon after the GetBookingsAsync return alone, since it is harmless.

I still need to look at the base helper itself and at any other services that pass memberName, token or tag, so nothing is missed. A build is the main check. A small test could assert that the logged caller name still equals GetBookingsAsync.